The ribbon code in WinSkatt no longer builds against the current core libraries. Two things are stale. The form-series check that decides whether the active form can be printed compares against a series type that does not match what the core now provides. The worksheet-appearance handling refers to enum members by their old mixed-case names. Printing of qualifying forms (numbers above 2, plus 750, 840 and 846) must keep working. The saved worksheet-appearance setting must still select the matching ribbon radio button. These should work as they did before, once the code compiles again.

Right now the print handler takes the active form's number. It prints the current page when GetSerie reports the worksheet series and the number is above 2, or when the form is 750, 840 or 846, and it routes 750 to the preview dialog. The appearance handler parses the stored value with Int32.Parse and casts it to WorksheetAppearanceEnum. It then checks the radio button for Bredd, Center, Vänster or Höger. Both blocks refer to names the core types no longer offer. The appearance members are now upper-case (BREDD, CENTER, VÄNSTER, HÖGER), and the series comparison has to be made against FormInformation.FormInfo.Serie.

For the series check I cast the result of ApplicationInfo.FormInfo.GetSerie to FormInformation.FormInfo.Serie and compare it with FORMS. I could look for some other series constant to compare against, but this form is what the tab-status code and CanvasContainPathParam in WinSkattMainClass use. The context-menu check elsewhere in WinSkatt moves to the same expression, so the print button and the menu agree on which forms qualify. The cast is by numeric value. That only gives the right answer if the values GetSerie returns line up with the members of that enum, so I still need to confirm FORMS is the member that worksheets map to. The appearance branch is a straight rename. The cast from the parsed integer keeps working only while the enum's numeric values still match the stored "0" to "3" strings, as WorksheetAppearance_UpdateFromCurrentStatus notes.

Other places move along with this. The main window's appearance update switches to the upper-case names. References to CoreBotManager.CoreBotManager get a global:: prefix, probably to avoid a name clash with the namespace. An unused using goes, and the main window's partial declaration drops IComponentConnector and IStyleConnector. Other code may still use the old names, so the full build has to be checked.

A test should cover the print condition at the edges. Form 2 must not print, form 3 in the qualifying series must print, 840 and 846 must print directly, and 750 must open the preview. For appearance, each stored value from 0 to 3 should check exactly the matching radio button and survive a save-and-reload round trip unchanged.